The seller panel needs the addresses for a listing's rating details, the seller's other auctions and the question page, but the lookup that should supply them returns nothing. The panel therefore cannot open those pages. It should read the links from the auction page currently displayed and return the matching absolute address. It should return an empty string when no matching link exists, for example on a list page.

Right now RES_ADDRESS takes a kind string and has an empty body, so every caller gets nothing back. The seller panel's Rad_2 and Rad_3 views depend on it. The addresses it needs sit in the page loaded in WebView1, as anchors whose visible text is 評価の詳細, 出品者のその他のオークションを見る or 出品者への質問. My plan is to fetch the page HTML with WebView1_ExeScriptAsync on document.documentElement.outerHTML and wait with WebView1_ExeScript_NaviWeit. Then I scan Mod_View1_jsHtml with a case-insensitive, single-line regex for a-tags. For each one I HTML-decode the href and resolve it against WebView1.Source so relative links become absolute. For the text I strip inner tags, decode entities, remove CR/LF and trim, and then match exactly on the label for the requested kind ("HYOUKA", "SONOTA_AUC", "SHITUMON").

Using regex on the HTML string is the simplest option because the project already gets page content this way. Querying the DOM from script would need a separate return path. Any exception, such as a malformed URI or a failed script, should fall through to an empty string. An unknown kind also yields an empty string. Tests should open a product page and assert the exact absolute URL for all three kinds, then open a list page and assert that "HYOUKA" gives "".